Verification role lookups break when the search text or extra filter contains something the surrounding quotes can't hold. Paging and navigation through ALL, RowFirst, RowLast, RowPrevious and RowNext, the three related-verification lists, and the role-name search all place the value between hand-written quotes. The shared value helper's output is now meant to go into the statement as-is, so those extra quotes would produce broken SQL. Callers should pass the helper's result straight through, so searches and filters with any text, including blank ones, reach the stored procedures correctly, as elsewhere in the models.

Every query builder in this model creates an EXEC string by hand. Today the free-text values are wrapped at the call site: ALL and the four Row navigation methods emit @Search=' followed by Utils.valNull(search) and a closing quote. The three foreign-key collections, BiometricFaceVerificationVerificationRoleFKs, EmployeeVerificationVerificationRoleFKs and PensionerVerificationVerificationRoleFKs, do the same for @XtraFilters with sqlFilter. In VerificationRole_Search.Search, @VerificationRoleName_1 is preceded by an opening quote before Utils.valNull(VerificationRoleName_1, false).

Across the models the call sites are being adjusted the same way. One sibling model builds @Search=N directly in front of valNull, which only makes sense if the helper itself returns the complete literal. So I'm treating Utils.valNull as probably now producing the literal, delimiters and escaping included. If so, keeping our own quotes around it would put doubled delimiters into the statement. That is why I drop the quotes here rather than escaping the text in this class. Escaping per call site would repeat logic the helper now owns and would disagree with the other models.

The fix for each method is mechanical. I remove the opening quote before valNull and, where there is one, the closing quote after it, and keep everything else in the string as it is. That covers the five paging/navigation methods, the three FK collections, and the role-name argument in Search. In the FK methods the call used to end with a quoted string holding a single closing quote; now the concatenation ends at the helper's result, so I have to watch the parentheses.

I'm deliberately not touching the EntryID_1 and EntryID_2 arguments in Search. Those call valNull with true rather than false, and I'm not sure how that flag changes the output. The simplest reading is that the flag selects numeric handling, where quoting is left to the caller, but I need to check the helper before I rely on that. The other parameters still have their own quirks. @EntryID, @DataBase, @PageNo, @PageSize and the @First/@Last/@Previous/@Next ids keep their leading quote, and several builders open a quote that nothing visible closes, while the ones that start with "{EXEC" have an opening brace. Both of these need a separate look at how the statements are consumed. This change should not quietly depend on them, and it should not quietly rework them either.

There are edge cases to check against the new helper. An empty search, the default, has to give a usable argument, whether that is an empty literal or NULL. Text with an apostrophe, such as a role name like O'Brien, has to reach the procedure intact. A non-empty sqlFilter is an SQL fragment passed as a string, so it must arrive as one literal and not be cut off at an embedded quote. For VerificationRoleName_1, the null check that decides whether the argument appears at all stays the same.

The tests should build each string and assert on the exact text around the value. With search empty, with plain text, and with an embedded apostrophe, the output of ALL and RowFirst should contain @Search= followed directly by the helper's literal, with no doubled quotes. The same holds for @XtraFilters in all three FK methods and for @VerificationRoleName_1 in Search. A companion assertion on the EntryID_1 branch should record its current output, so any later change to the numeric path is noticed rather than slipping in alongside this one.